Today the example host prints the menu straight from the cell model: each row's category and image file name. That says nothing about whether the Android side actually draws those rows. The host should print each menu row the way its renderer on the device draws it, meaning the text it shows and the drawable it loads. Then a wrong renderer or a missing image shows up in the output, not just in the data.

Right now the program calls Forms.Init with a throwaway Activity, builds App, and loops over menu.TemplatedItems as MenuCell. For each one it prints Category and ImageFileSource. Those are only the bound properties. Nothing is rendered, so a broken or unregistered MenuDroidCellRenderer would go unnoticed.

To show what the device shows, I'll pass each Cell through CellFactory.GetCell, the same path the ListView uses. I'll give it the activity and the menu, and cast the result to MenuDroidCell. From the row I read the text of mCategoryTextView and the ImageResource of the ImageView at child 0. I map that resource id back to a name by searching the int fields of Resource.Drawable, so the output reads @drawable/... rather than a raw number. If no field matches, the name comes out empty instead of throwing.

Two things must be in place first. The Activity has to be kept in a variable, because GetCell needs it as the context. And Forms.Init only registers renderers from assemblies that are already loaded. So I touch typeof(MenuDroidCellRenderer).Assembly before the call, as a device would have loaded the app. Without that, the registrar would probably hand back the default cell renderer and the cast would fail.

This also needs using directives for pelrilor.Droid and Xamarin.Forms.Platform.Android. The test suite moves the same way: it renders the real menu's cells through CellFactory and checks that the row texts match the categories. It checks that the first row's image is button01_off, and that changing a cell updates its row.